The public methods that write dependency output carry a misspelling. TraceAnalyzer's graph method and CrossDatabaseCallsAnalyzer's file method both say "Dependendy" instead of "Dependency". That spelling spreads to every caller and to the unit test name, which makes the code harder to search and looks careless. Both methods should be spelled correctly everywhere they are declared, called or named in tests. Their parameters and behaviour must stay exactly as they are: the same .dgml files and dependency files, written for the same options.

In this file, the trace-processing code calls TraceAnalyzer's graph method four times. Two calls are for the whole server: one plain, one with unused databases grouped. The other two run per database inside the loop over server.Databases: one full, one not. ProcessDependencies calls CrossDatabaseCallsAnalyzer's file method once. Every one of these calls uses the misspelled "Dependendy" names. The cause is purely the spelling in the two declarations, and the callers copied it.

I will rename the declarations in both analyzer classes and update every call site in this file. The argument lists and file-name prefixes stay untouched. I considered keeping the old names as obsolete forwarding wrappers, but these look like internal business-logic classes. Probably nothing outside the solution calls them, so a clean rename is simpler. I still need to search the whole project for any other "Dependendy" references, including other callers and the unit test method GenerateDependendyGraph_OptionsChangeWhatIsDrawn. That test should be renamed to match.

Since this is a rename with no behaviour change, compiling is the main check: a missed caller becomes a build error, not a silent fault. The existing test that draws graphs with different dbName, full and groupUnusedDbs options should pass as before, now calling GenerateDependencyGraph. Output file names are built from prefix, database key and fixed suffixes, and none of those contain the misspelled word. So the generated artifacts keep their names. Other misspellings nearby, such as TraceAnalisysConfig, are outside this task and I will leave them alone.